The table and chair assignment code uses local names that hide what they hold. Response dictionaries are called obj, obj3 through obj6. The allocated-user table is list1, and the event table id is res. The chair loop counter is iii. Some helpers return a group name, chair id, role id or group id through a variable called vCnt or Count. One parameter is spelled vGserId, and GetUserGroupAccess names its user id parameter vTableId. Readers have to trace every value to learn what it is, and some doc comments only exist to warn about these names. I want names that say what each value is, with behaviour exactly unchanged.

The assignment routine builds its JSON replies through throwaway dictionaries. Four early rejections each make their own dictionary. They cover more than 10 chairs, no guests found, zero chairs, and a zero table count. Each carries Success "3" and a message. Three are named obj4 and the table-count one is obj5. The pending reply is obj6 with Success "2", the all-assigned reply is obj3 with Success "1", and the catch block uses obj with Success "0". The numbers carry no meaning. Further down, the list of users who already hold a chair is list1 in two methods. The companion lookup is tblComp1, the guest id and type lookup is tblGuestIdList1 or tblGuestIdList2 depending on the branch, the event table id returned by GetEventTableId is res, the chair number loop runs on iii, and the extra tables from the Flag 1 path land in TableIds1.

The cause is simply naming. Nothing is broken, but every one of these values has to be traced to its source to be understood. In the companion file, GetGroupName, GetChairIdByTableId and GetChairNo pass their results through vCnt or vGetChairNo. The data layer returns a chair id, role id and group id through a local called Count. GetUserGroupAccess takes a user id through a parameter named vTableId. CheckUserMyGuestOrComp spells its guest id as vGserId. There are doc comments whose only job is to explain these mismatches.

I plan to keep this to renames. The four rejection blocks are nearly identical and invite a small helper that builds a Success/data reply. That would change structure, though, and mix a refactor into what should be a no-behaviour-change pass. So each reply keeps its own dictionary. All rejections become oRejected, and the others become oPending, oAssigned and oError, matching their Success codes. list1 becomes tblAllocatedUsers, tblComp1 becomes tblAttCompanions, and all three guest lookups become tblGuestIdList. res becomes vEventTableId, iii becomes vChairNo, and TableIds1 becomes NewTableIds. In the other files the names follow the value: vGroupName, vChairId, vChairNo, ChairId, RoleId, GroupId, vUserId and vGuestId. The comment that says "despite the local variable name" gets trimmed, and so does the note about vGserId. Neither is needed after the rename.

Reusing one name in several places needs care, because C# rejects a local that shadows one in an enclosing scope. The oRejected blocks are sibling if-blocks inside the same try, so each declaration is scoped on its own. The three tblGuestIdList declarations sit in separate loop branches, and tblAllocatedUsers appears in two different methods. I still need to confirm that none of these names already exists in an outer scope of those methods. Renaming a public parameter such as GetUserGroupAccess's or CheckUserMyGuestOrComp's breaks any caller that passes it by named argument. Call sites probably pass these by position, but that needs a look.

Beyond that, nothing else should move. The message strings, the Success codes, the order of the checks and the stored procedure parameters like @GuestId all stay as they are. One line keeps a variable called res for the boolean from UpdateAssignChairToGuest. It lives in a different method from the renamed event table id, so it does not clash. I leave it alone to keep the scope tight.

Testing should pin down that the output is identical. The project must compile, which catches any missed reference or scope collision. Then each reply branch should be checked for its exact JSON. That means Success "3" with each of the four messages, Success "2" carrying the pending table, Success "1" with data "0", and Success "0" with the "AutoAssignTable: " prefix. Chair creation should still store seat numbers 1 through cNoOfChairs for each new table.